When both "save my number" and "save my password" are ticked, the login panel saves whatever is in the password box. Once that box loses focus it holds only filler, so the saved entry is useless for logging in again. The saved entry should hold the real password in the form Util.QQPassword produces.

Right now button1_Click builds the remembered entry from textBoxPassword.Text. By the time the user clicks OK, the box has usually lost focus and shows filler, so that filler is what gets stored. The panel already keeps the password as Util.QQPassword produces it in currentPassword. That field is the value worth keeping, not the text box. Password appears to take a string, so I'll base64-encode currentPassword with Convert.ToBase64String. If nothing was ever entered, currentPassword is null, and I pass null on rather than encoding it. The branch where only the number is saved stays as it is, and so does the early return when "save my number" is unticked. The doc comment needs updating to say what is actually stored.

The test should type "secret", move focus away so the filler appears, and pump events. Then it ticks "save my password", clicks login, and checks that the second item's Base64Bytes matches Util.QQPassword("secret"), not the box text.